The chart editor control's code is hard to read and maintain because many of its private fields have unclear names, for example the grid colour box, the tick line width spinner, the legend style list, the title back colour box, the auto-series-force check box and the components container. Nobody can tell what a handler edits without tracing where the field is created. Tests that reach into the editor by field name also cannot do so sensibly. Give these fields descriptive names that say what each one holds, with no change in behaviour.

Nearly every change handler in the control follows the same pattern. It returns early while values are loading, copies a value from an input control onto the chart object, and then calls RaiseChanged. The input controls are held in fields with unclear names such as p86kkie2EAP, AoJkk4DUAK1, stokGpessoR, helkQl5XpYR and Lunk3PoU8LQ, so a reader has to guess which control feeds Grid.LineColor, a tick mark's LineWidth, Legend.LegendStyle, Title.BackColor or Chart.AutoSeriesForce. I am naming each field after its role: gridColorBox, tickLineWidthUpDown, legendStyleBox, titleBackColorBox and autoSeriesForceCheck. The container that Dispose releases becomes components, the conventional Windows Forms name. The Dispose logic itself stays the same: it checks disposing and null, and the base call still runs.

This is a pure rename, so the handler bodies keep their current behaviour. That includes the AutoSeriesForce handler, which has no isUpdating check. Every other reference to these fields has to follow the new names. That means the declarations, wherever InitializeComponent creates and wires these controls, and the load code that fills them. I still need to look through the rest of the file, and any partial designer file, for those. I also need to confirm that no field named components already exists. A test should open the editor, find these fields by their new names through reflection, edit them, and check that the new values reach the chart and mark the report as modified.